The diagnostics screen decides how to test each power supply from that supply's type. The type is read from the panel at connect time along with the supply's allocation, but the diagnostics screen never sees it, so the power supplies cannot be tested according to their actual type.

When a device connects, this block copies selected items from the connect-time bundle into _bank. Today it copies only the trace quantity item, which is what the traces window lists, and then calls OnDeviceEditedValueChanged(false). The power supply allocation items are read at connect too. They are keyed by CommandsText.PowerSupplyAllocation plus a one-based index, and they carry each supply's type. They never reach _bank, so the diagnostics screen probably has no type to decide its tests by. I'll follow the same pattern used for the trace quantity. I loop i from 1 up to and including di.Device.Panel.Quantities.PowerSupply, check that each key exists, and add the item when it does.

The bundle-null check goes into the loop condition, so a null bundle skips the loop cleanly. A missing index is also skipped rather than treated as a failure. I still need to confirm that indexing is one-based everywhere else those keys are built. A test should connect a panel with several power supplies and check that each allocation item lands in _bank. It should also check that a missing index and a null bundle add nothing.